The native list types behind the 8-byte camera events and the 8-byte name/identifier pairs still have opaque names (DataBlockArs, DataBlockAsi). Anyone reading the grow routines cannot tell what they hold. These types should get descriptive names, and every routine that takes them should be updated to match.

GrowEventArray and GrowNameIdentifierPairArray are already named for their contents. Each reads the count at offset 8 of the header and follows the growth rule from GrowSeverityArray for 8-byte elements. Their parameter types, NativeLists.DataBlockArs and NativeLists.DataBlockAsi, say nothing about that content. Related helpers elsewhere take the same pointer types: ResizeEventList, ResizeNamePairList, lhn, lht, AppendReferenceSlot, AppendNameIdentifierSlot, FreeNameIdentifierPairs, and the cast inside ReleaseXoData. The opaque names therefore spread through several files. I give the types names that match what the function names and doc comments already say, CamioEventArray and NameIdentifierPairArray.

The types are only renamed. Their layout stays the same, and the growth bodies stay as they are. Because these are raw pointer parameters, every declaration and every cast to the old names has to change together, or the build fails. I still need to search for leftover uses, such as struct declarations and other callers. Since nothing should change at run time, the check is that everything compiles and the existing list grow, resize and free tests still pass.